The multipart sending code, and similar spots elsewhere, carry casts that change nothing. They make the code harder to read and trigger redundant-cast warnings. I want them gone while the part count for payloads over 5MB stays exactly the same.

In the multipart branch, `multipartCount` is computed as a ceiling division: `(deviceByteCount.Length + 5000000 - 1) / 5000000`, wrapped in an `(int)` cast. `deviceByteCount` is probably a byte array, so `Length` is already an `int`. The whole expression is then integer arithmetic, and the cast converts an `int` to an `int`. Dropping it changes no value and no overflow behaviour, because the cast sat outside the arithmetic anyway. I still need to confirm that `Length` really is `int` here. If it were a `long`, removing the cast would break the build rather than quietly change anything. This matches the other cleanups going in alongside it: the redundant `as` after a pattern match, and the explicit `Func<>`, `EventArgs` and `null` casts.

A test should pin down the part counts at the boundaries. Exactly 5,000,000 bytes should give 1 part, 5,000,001 bytes should give 2, and 12,000,000 bytes should give 3, as the existing comment says. The row split on "&" that follows is not affected.